The data managers each log their Add, Upd and Del calls with a different aspect: EventLog here, and StatusLogAspect, LogAspect, LogFilter, OnError or ExceptionLog elsewhere. Calls are recorded, and who made them, in inconsistent ways. The region manager's Add, Upd and Del should go through the same single logging mechanism as the other managers.

Right now the region manager's Add, Upd and Del carry [EventLog], which comes from DaltaNia.Aspects. Each takes a userId that is never passed to the stored procedure. The doc comment on Add says it exists only so the aspect can see it. The status manager I'm converting has the same pattern under a different attribute. I'm not writing a shim that maps EventLog onto the new attribute. Instead I'm switching all of these methods to one [Logger] attribute from DaltaNia.Model. That way there is one aspect to maintain, and every manager records its calls the same way.

With the attribute changed, the DaltaNia.Aspects, DaltaNia.Data.StoredProcedures and DaltaNia.Exceptions usings look unneeded. I still have to check that nothing else in the file refers to them before I drop them, and I need to add DaltaNia.Model. The summary that still names the EventLog aspect needs a look too. One open question is whether Logger records userId. The LogFilter users deliberately left it out, and the region methods depend on it being captured. A test should check that Add, Upd and Del each still write a log entry that includes userId, and that the procedure calls and the return value of Add stay the same.